The logging calls in the UniEMens form's processing routines (RicevutaOK, SbinatoreOK, ValidaOK, Elaborazione, SchemaOK, ExtractEMensVersions and the XSLT helpers) write `PlainLogger.Log(...)` as if `PlainLogger` were the logger type. `PlainLogger` is also the name of a namespace that contains a type of the same name, so these calls probably no longer resolve to the intended method. The goal is for every one of these calls to reach the `PlainLogger` logger unambiguously, so the project builds again. Log levels, message texts and control flow must stay exactly as they are.

Today this partial class of `GestUniEMensIndiv` logs method entry, method exit and exceptions through calls of the form `PlainLogger.Log(LOG_LEVEL.X, ...)`. The levels used are TRACE, ERR and WARN. The surrounding code catches, raises through `ErrorHandler.Handler.Raise`, throws a wrapped exception, or returns a flag. The logging itself never affects the flow. It just has to bind to the right method.

The trouble is the name. The library exposes a namespace `PlainLogger` that holds a type also called `PlainLogger`, and a sibling file already uses `Imports PlainLogger.PlainLogger`. So the first `PlainLogger` in `PlainLogger.Log` is probably read as the namespace, and a namespace has no member `Log`. The same kind of clash shows up in the sibling changes. One file moves from `Imports ErrorHandler` to `Imports UniEMensIndiv.ErrorHandler`, which suggests namespace resolution in this project shifted in general, probably because the project's root namespace now nests things differently. Other files that called a bare `Log(...)` and wrote `PlainLogger.LOG_LEVEL` are being switched to the full `PlainLogger.PlainLogger` form too.

I could add an import alias, or lean on `Imports PlainLogger.PlainLogger` and call a bare `Log`. A bare `Log` inside a Windows Forms class relies on nothing else in scope being called `Log`. The other files are also abandoning exactly that form. An alias would be one more convention to remember. Writing out `PlainLogger.PlainLogger.Log` at every call site is wordy, but it is explicit and doesn't depend on what each file imports. It also matches what the related files are getting, so I will use it everywhere in this file. That covers every entry, exit and catch log in RicevutaOK, SbinatoreOK, ValidaOK, the EMens detection branch with its WARN banner, ExtractEMensVersions, Elaborazione, SchemaOK, IncorporaErroriSchemaOUT and InserisciNamespaceVersProt.

One detail I am leaving alone is `LOG_LEVEL`, which stays unqualified here. One sibling spells it out fully as `PlainLogger.PlainLogger.LOG_LEVEL`, while another keeps it bare. This file therefore depends on some import bringing the enum into scope, and that still needs a look. If it fails to resolve, I will qualify it the same way rather than add a new import. The message strings, including the interpolated IN/TRANS/OUT paths and the asterisk banners, stay character for character the same. So do the `ErrorHandler.Handler.Raise` calls and the return values.

Beyond this file, every other caller of the logger in the project needs the same treatment, or the build will still fail somewhere else. A project-wide search for `PlainLogger.Log(` and for bare `Log(` calls that rely on the import is the practical way to catch the rest. I also need to confirm that the `ErrorHandler` references here still resolve after the namespace move. The sibling's import change hints that they might not.

Most of the check is simply that the project compiles with no ambiguous-name errors. Beyond that, a test should run something like SchemaOK or RicevutaOK with a TRACE-level logger and assert that the output still contains the unchanged "Inizio metodo" and "Fine metodo" lines. A second test should force an exception, for example ExtractEMensVersions on an index file missing `/Dati/Versione/VersProt`, and assert that an ERR entry is written and that the EMens detection still returns False.